Chat sessions connect and disconnect on the WebSocket server's own threads, often many at once, and they all update the same shared table of session sockets with no coordination. When opens and closes overlap, the table can end up in a broken state or throw. The "Connected Chat Session X of Y" count can also be wrong, so the step that runs once every session is connected may never fire. Concurrent connects and disconnects need to leave the table and the connected count correct. Chat manager disconnects also need to be robust to the manager table changing while it is being searched.

Today the chat session OnOpen handler reads the tenantId cookie. If allChatSessionSockets already has that key it removes the entry, then adds the new socket and counts the entries whose key is not 0. OnClose takes a ToList snapshot, finds the key whose value is this socket and removes it. The server calls these callbacks from several threads at the same time. The check, remove and add in OnOpen, the count, and the find-and-remove in OnClose can all interleave on a plain dictionary. That can corrupt it, throw on Add for a key that another thread just inserted, or produce a totalConnected that never equals totalChatSession.

I'll lock on allChatSessionSockets around the whole replace-and-count in OnOpen and around the search-and-remove in OnClose. I'll capture totalConnected inside the lock and keep the Log.Information call and the totalConnected == totalChatSession check outside it. That keeps the lock short. A concurrent collection would cover single operations but not the compound replace-then-count, so a plain lock on the existing dictionary is the smaller change. The chat manager OnClose loop iterates allChatManagerSockets directly. I'll give it a ToList snapshot the way the session close already does. Whether the manager open path needs the same lock still needs a look.

Edge cases: a tenant that reconnects replaces its old socket. When the old socket later closes, the lookup by value won't match, so the new entry stays. Key 0 acts as the "not found" sentinel and is excluded from the count. A test should fire many overlapping opens and closes, including repeated tenantIds, then check that no exception is raised, that the final table holds one live socket per tenant, and that the completion branch runs exactly when the count reaches totalChatSession.